Right now the context-registered message bus and the MessageBusServiceView singleton are two separate buses. Anything published through one is never seen by subscribers on the other. I want code that resolves IMessageBusService from a context and code that goes through the singleton to share a single bus, so messages reach every listener.

MessageBusServiceDefinition currently creates its own MessageBusService in a field initializer. Both of its property getters hand back that private instance, and one of them is how the object is exposed to the context as IMessageBusService. Separately, MessageBusServiceView keeps a singleton that exposes a Service. So a scene ends up with two independent buses. I could have the view pull its service from the definition, but then the singleton would depend on some definition existing. It's simpler to make the singleton the owner: drop the local field and have both getters return MessageBusServiceView.Instance.Service.

Edge cases. Instance has to be available when the context reads the getters, so I still need to check how the view's Instance is created and when. If it's lazy, ordering is fine. If it's scene-bound, a missing view would throw. Several definitions with different context names will now all hand out the same bus, and that's the intent. The doc comment needs updating. A test should resolve IMessageBusService from a context and confirm it is the same object as MessageBusServiceView.Instance.Service.